The test for lowering a job's Count while it runs changes Count from the test body between reads. That makes the outcome depend on how far the job has already advanced. I want a deterministic test that lowering Count partway through a step still ends the job with Done instead of it running on.

Right now countLoweredDuringRunEndsAtNextStep starts the job with Count at 100 and reads "1/100 2/100" through next(2). It then sets Count to 1 from outside and expects "3/1 Done". Where that change lands depends on how far the job has got. The case that matters most is never pinned down: Count drops below the current Done value after a step has reported progress but before that step checks whether it is finished. If that check compares with equality instead of "at least", the job would skip past the end and keep going.

I'll renamed the test to countLoweredDuringRunStillEndsWithDone. It hooks a handler onto Progress that sets Count to 1 when p.Done is 2, so the change happens inside step 2 every time. The expected output over three reads is "1/100 2/100 Done". That pins two things: step 2 still reports the old total, and no "3/…" step follows. No job code changes with this. If the test fails, the job's end-of-step check needs a look.